The partner skill always picks the same character, the one right after the local player in the character list, however often it is used. With three or more players you cannot switch to anyone else. Each use should move on to the next character after the current partner, never the local player, so players can cycle through possible partners.

Right now Skill() sets partner back to Character.localCharacter on every call. It then takes IndexOf(partner) from that reset value, so the search always starts at the local player's slot and lands on the same neighbour. The while loop only advances when partner equals the local character, which after the reset is always true once. So the behaviour is fixed by the reset, not by the loop. I'll drop the reset so the search starts from whoever is currently the partner. I'll also turn the loop into a do-while, so it always steps at least once and keeps stepping while it lands on the local character, still capped by count. The header comment needs to say the skill picks the character after the current partner and skips the local one.

Edge cases. On the first use, partner is still the local character, so it behaves as before. With two characters, later uses step onto the local player, skip it and land back on the other one. If the current partner has left the list, IndexOf gives -1 and the wrap sends the search to index 0, which seems fine. The player-controlled check stays as it is. A test with three players should show repeated uses cycling through the other two in order and never choosing the local character.